Several identifiers in the game code are misspelled. Examples are `isQuite` for the mute flag, `LoseCoumaGailv` for the chip drop chance, and `xuanguanGirdPos`, `dateFuwenID` and `CreakTianting`. These mislead readers and make the code harder to search. They should be spelled correctly everywhere they are used, with gameplay behaving exactly as before.

In GameManager, the public mute flag is `isQuite` and the chip drop chance is `loseCoumaGailv`, exposed through the `LoseCoumaGailv` property. Both names are misspellings: the flag means "quiet", and the other two should read "chouma". Nothing about behaviour is wrong. I'll rename the field and property together so the getter and setter still point at the same backing value, which keeps its initial 1. I'll also rename `isQuite` to `isQuiet`. The trailing comment on it stays as it is.

Because `isQuiet` and `LoseChoumaGailv` are public, every caller has to change in the same pass. The sound players check the mute flag before playing anything. NpcManager adds the chip chance into its cumulative drop threshold, and the menu test asserts the flag after toggling sound. I'm fixing the misspellings in UISelect and NpcManager at the same time. Any remaining references, such as inspector-serialized fields or uses in other scripts, still need a search. The existing menu test, once updated, should still show that toggling sound flips the flag.